The evaluation's random tie-breaker is supposed to vary the AI's choice among equally scored positions. It reseeds from the clock on every call, so evaluations made close together can get the same value. Equal positions should get independent jitter, keeping play from being repetitive.

The evaluation function adds a value from 0 to 98 to each score so that equal positions do not always yield the same move. It does this by building a new Random seeded with (int)DateTime.Now.Ticks each time it runs. A search evaluates many positions in quick succession. When the clock reading is the same across several calls, those generators start from the same seed and return the same "random" offset. The jitter then collapses, and ties break the same way, which is exactly what the comment says it should prevent. Creating a generator per call also costs allocations inside a hot path.

I'll keep one Random instance as a readonly field on the class and draw from it on each call. Next(0, 99) stays the same, so the range is unchanged. That seems better than trying a finer-grained seed, since any per-call seeding still risks collisions. One caveat is that Random is not thread-safe. If evaluation ever runs in parallel, that probably needs a look. A test could score the same position many times in a tight loop and check that the results are not all identical and stay within the base value plus 0 to 98.